In CambiarDeTutorialEscena, the tutorial-transition checks compare each flag against a local boolean named i that always holds true. Readers have to trace that variable to learn the conditions mean "is true", and the one-letter name reads like a loop index. The conditions should say plainly what they test, with the Siguiente and Reinicio behaviour for both movement tutorials left exactly as it is. Matching cleanups are happening in other scripts at the same time.

Right now the coroutine declares a local bool i = true and compares every condition against it. That covers estaEnCollEntrada, cargarTutorial.botonSiguiente.image.enabled, PulsarEnBotonSiguiente.haPulsadoEnBotonSiguiente, and in "Tutorial Movimientos 2" also botonReinicio.image.enabled and PulsarEnBotonReinicio.haPulsadoEnBotonReinicio. Since i is never reassigned, every "== i" is really "== true". The indirection adds nothing and forces a reader to look back to the declaration. The comment above it already notes that flags are compared against a local true value rather than tested directly.

I'll delete the local and put the literal true into each comparison. I could go one step further and test the booleans bare, like "if (estaEnCollEntrada)". I'm keeping the explicit "== true" to match the other scripts in this same cleanup, where collAtrilTutorial uses botonLupa.active==true and NoTeMuevas uses GetBool(...) == true. That way the diff stays mechanical and I'm confident it can't change any outcome. After this the explanatory comment about the local true value no longer describes the code, so I'll reword or drop it. Nothing else in the file should depend on i, but I'll compile to confirm no stray reference remains.

Behaviour shouldn't change at all. Entering the trigger with Siguiente visible and pressed should still run the same next-tutorial branch in both cases. Pressing Reinicio in "Tutorial Movimientos 2" should still zero collSalida.timer and MovimientoCaja.contCajaTocadas and reload the scene. A quick play-through of both tutorials with each button, plus a check that nothing fires when estaEnCollEntrada is false, is enough to pin that down.